When a viewer's project changes, the client tells the master about it through a method that it finds by name with reflection when it is constructed. Any master type that happens to have a method with the same name and signature gets called, and a rename of the real handler fails silently. The notification should go only to real CAD masters, through a call the compiler checks.

Right now the constructor looks up a public "onViewerChangeProject" method on appMaster's runtime type with a fixed parameter list. If it finds one, it binds a delegate and stores it in a field. When a mirrored viewer's projectChanged is true, the client invokes that delegate with the viewer, its projectRef and its projectPositioning. The comment gives the reason: the method on AppCadMasterClient is not virtual. But the lookup is loose. Any AppMasterClient subclass that declares a matching method gets hooked, including the test App, which uses it to record the call. If the real method is renamed or its signature changes, the lookup returns null and the notification stops with no error.

I'll drop the field and the reflection. Instead I'll cast appMaster to AppCadMasterClient with "as" and invoke it null-conditionally. A non-CAD master gets nothing, and the compiler now checks the call. Making the method virtual on the base class would need changes outside this file. The test App is not a CAD master, so it no longer receives the call. Its recorder goes, and the test should instead check that the mirror itself carries the posted filePath "f" and positioning 3.